The form's convert button keeps having its caption rewritten to "Convert to Order" or "Convert to Invoice" depending on the form type, overriding the label it is given in the designer. After a conversion, the status line names both the old and new reference. The button should keep one fixed label, and the status should just read "Converted to" followed by the new reference.

Right now showConvert asks getNextType for the next form type. It shows mConvertBtn only when the form is not in NEW mode and a next type exists, and whenever a next type exists, even in NEW mode, it overwrites the button's Text based on whether that type is FORM_TYPE_ORDER. The convert click handler saves mReferenceTxt.Text into a local before turning the form into a new one of the next type. On a successful saveForm it reports "<old> converted to <new>". I'll make showConvert only handle visibility, so the label stays whatever the button is given in the designer. I'll also drop the captured old reference and report "Converted to " plus the new reference.

The designer caption still needs a look to make sure it reads sensibly for both order and invoice conversions. Visibility logic stays exactly as it is. A test should check three things. The button text does not change as the form type changes. The button is hidden in NEW mode or when getNextType returns null. After a successful conversion the status equals "Converted to " plus the new reference.